On the lobby main screen, clicking the hero info frame does nothing, so players cannot reach their own summoner info from there. The frame should open the player's info dialog. The lobby test should also confirm this and check that no exceptions occur along the way.

In UILobbyMain the buttons get their handlers in a row of BindEvent calls: material inventory, hero management, team edit and others. The hero info button, _btnHeroInfo, is never bound, so pressing it does nothing. The fix is one more BindEvent that hooks _btnHeroInfo to a BtnClick_HeroInfo handler, right next to the hero management binding. Using the same pattern as every other button keeps things consistent and avoids a special click path. I still need to confirm that the handler opens the "SummonerInfo_dlg" form, and that the button really is the control named "Btn_InfoFrame".

For the test I am extending the existing lobby main test. It comes from the start flow and already checks the post and attendance buttons. After the attendance reward check, it will press "Btn_InfoFrame" and assert that the UISummonerMain form "SummonerInfo_dlg" is visible. I also want it to assert that FromStart.Exceptions is empty, reporting FromStart.Stages() on failure, so any exception thrown while opening the dialog shows up. The comment above the test gets a line about the hero frame opening the player's info.